The method in the UI manager that opens a panel by name keeps the spawned panel in a local variable called `re`. The name says nothing about what it holds, so anyone reading the method has to trace every branch to learn that it is the panel's GameObject, which later goes into the spawned-UI dictionary. The variable should have a name that says what it is. Nothing else should change: which panels open, the per-scene visibility checks, the log line and what gets recorded for each panel name must all behave exactly as they do now.

The open method declares a GameObject local initialised to null and then switches on `panelName`. Each case handles one UIType: Pause, MessageBox, Tips, SunData, PlayerBloodShow, ControllInfo, CoinData, GameMessage and AnimButton. It checks whether that panel's `Canshow` flags include `_levelManager.NowLevel.sceneType` and returns early if they do not. Otherwise it calls the matching `SpawnUI(uiActiveData)` and assigns the result to the local. After the switch the method logs the panel name through `Debug_M.Log` and stores the local in `spawendUI[panelName]`.

The local is named `re`, probably short for "result" or "return", but the method returns void, so the name misleads as well as says little. A reader meeting `spawendUI[panelName] = re` has to go back through nine cases to see that it holds the spawned panel. Renaming it to `panel` makes that final assignment read correctly on its own and fits the method's `panelName` parameter.

I am choosing a plain rename over the larger cleanup the code invites. The nine cases are nearly identical, and a table keyed by UIType that maps to each config object would remove most of the switch. That would change structure and control flow in a method that every panel open goes through. It is worth doing separately, with its own review, and not mixed into a readability fix. For the same reason I am leaving the misspelled `spawendUI` and `ControllInfo` names alone. They are likely used elsewhere, and renaming them would spread the change beyond this method.

The edge cases stay exactly as they are, and I need to keep them that way. The local still starts as null. A `panelName` that matches no case therefore still stores null in the dictionary, and the existing comment relies on that: the next open request treats the panel as closed. Each early return still exits before the log and the dictionary write, so a panel that is not allowed in the current scene type leaves its entry untouched. The log message text does not change.

Nothing else should need to change. The variable is local to this method, so no callers or other members depend on its name. I still want a quick search to confirm that no later code in the same method, outside the lines I am editing, refers to `re`. If it did, it would fail to compile rather than misbehave, but I would rather catch it before building. Every assignment in all nine cases and the final dictionary write have to be renamed together.

This is meant to change no behaviour, so a test should pin down current behaviour rather than anything new. Opening a panel whose `Canshow` includes the current scene type should leave `spawendUI[panelName]` holding the object that `SpawnUI` returned. Opening one whose flags exclude the scene type should leave the dictionary entry as it was. Opening with an unrecognised name should store null under that name.